The BillShip model hard-codes the parameter lengths for Inv_Num and Roll_Item_Num in both its update and insert paths. Related models give the same columns different literal lengths: Inv_Num is sent as 8, 9 or 30 depending on the model, and Pr_Code and Units differ between models too. A value that fits the real column can be cut short or rejected depending on which model saves it. These lengths should follow one shared definition of each column's size, so that every model agrees with the schema and with each other.

Today the BillShip save logic passes a literal length to SqlHelper.AddWithValue for the VarChar parameters. Inv_Num goes as 8 and Roll_Item_Num as 48. It does this twice: once in the dirty-field UPDATE builder, which adds "[Inv_Num]=@Inv_Num" only when Inv_Num differs from _inv_Num, and once in the INSERT into [dbo].[BillShip]. The other parameters in that INSERT, such as Line_Num, Pr_Code, ItemSeqNum, PickTicketPrinted and AIABilled, are added without an explicit type or size, and I leave them alone.

The problem comes from these literals being copied by hand across models. Another model sends Inv_Num as 9, another as 30, and Pr_Code appears as both 3 and 2. At most one of those can match the actual column. The declared parameter size probably caps what gets sent, so a length smaller than the column can truncate a valid value without any error. A comment in one of the sibling models already talks about "the schema constants" as the source of truth for sizes. So I am replacing the literals with named size constants, INV_NUM_SIZE and ROLL_ITEM_NUM_SIZE here and PR_CODE_SIZE, UNITS_SIZE, STYLE_SIZE and CUSTNAME_SIZE in the siblings, rather than patching individual numbers. I could read lengths from database metadata at runtime or drop explicit sizes altogether. Either would cost round trips or change plan-cache behaviour, and it would not match how the neighbouring code is written.

I need to check that each constant is declared and reachable from this class, and that its value matches the real column definition. For BillShip the effective length may change from 8 or 48 to whatever the constant holds. That is the intent, but it is a behaviour change for values near the limit. The UPDATE and INSERT paths must use the same constant, so a record cannot save differently depending on whether it is new. The Char parameters elsewhere, such as DummyPlaceHold and Status with their fixed 16 and 1, are a separate concern and probably deserve the same treatment later.

A test should save a BillShip whose Inv_Num and Roll_Item_Num are exactly the column's maximum length. It should check that both values round-trip intact through an insert and then through an update of only that field. Doing the same across the sibling models would pin down that they now agree on Inv_Num's length.